In the JPDFV payments edit form (and its sibling forms JPD24, JPD27 and Hroby), two record commands leave the form out of step with the list. After "Vymaž vetu" deletes the current row, or "KopiaZaznamu" copies it, the form keeps showing the old fields. OK then writes them to the wrong record. The form should show the row the list moved to, or the new copy, so that OK saves what the user sees. Deleting the last row should also leave the list reread.

In the form view, the window stores the list it came from in its own oAktBrowser, taken from uExtra. It does not set the base class's oAktBrowser. F_Návrat probably looks for the list there, so when the form closes after its last row is deleted, the list is probably not reread. I'll assign both in one statement. The delete path and the copy path each end with SP4_ReOpenPoplatokOkno, passing a timestamp: the row moved to after the delete, or the copy's new timestamp. That repositions the list. The edit form's controls, though, still hold the previous record, and OK writes what the controls show, so it overwrites the wrong row.

The fix is to refill the form with NaplnJPDFV right after the reopen, but only when oAktBrowser isn't this window. When the list acts as its own browser, it redraws itself and has nothing to refill. I'd rather refill in place than close and reopen the form, because the user keeps their window. The same three edits go into W_JPD24, W_JPD27 and W_Hroby, each with its own fill routine. The tests should cover two cases. First, delete the middle of three rows, type a note and press OK: the next row shows and gets the note, the deleted row is journalled with 'V', and the first row is untouched. Second, copy a row, type a note and press OK: only the copy gets the note.